The flow-field setup in ExtractParams no longer builds. It still refers to `ApField.ApFieldMustExist.CreateIfMissing`, and the shared enum now uses different member names. Other tools and the other ExtractParams files already use the current names. This file should do the same, so that each per-flow double field is still checked for and created when it is missing, and the project compiles again.

In two places this file builds a field named after a flow, sFlowFieldName. The first comes from the flow name, and the second from sFlowName plus "_" plus the region key. If GetApFieldByName returns Nothing, the code creates an ApField of type esriFieldTypeDouble, sets its width to 14 and its decimals to 2, and adds it to pNewFieldsDefinitions. The mode it passes is ApFieldMustExist.CreateIfMissing. That member does not match the enum's current naming, which uses E_-prefixed members. Elsewhere the code already calls E_Yes for fields that must exist and E_CheckOrCreate for fields that may be created, so this reference is probably what stops the build.

The intent here is plainly "create if missing", so E_CheckOrCreate is the right member, not E_Yes. Choosing E_Yes would require the flow fields to exist already, and on fresh output they would never be created. Both call sites get the same replacement. Width, decimals and the lookup-before-create guard stay as they are. I still need to search the project for any remaining old member names on this enum. A test should confirm that a flow field missing from the target is created as a double with width 14 and 2 decimals, and that an existing field is reused and not recreated.